In the horizontal boss script, the local variable that holds each spawned tentacle is named Fish, which misleads anyone reading the spawn code. Rename it so the name says what the object is. Behaviour must not change. This is part of a wider cleanup of unclear variable names across the scripts.

In BossHoriz, the spawn code places a Tantaccal prefab 6.5 to 11.5 units ahead of the boss and 2.8 to 3 units above or below it. It stores the new instance in a local called Fish. If that instance ends up above the boss's y position, the code flips its y scale so it mirrors vertically. The name Fish is misleading because the comment and the prefab both say this is a tentacle. I am renaming it to Tentacle and leaving the prefab field Tantaccal alone. That field is serialized, and renaming it would probably drop its Inspector assignment unless I add FormerlySerializedAs. I will check that before touching it, so it stays out of this purely local rename.

The variable is local, so only its uses inside this block need updating: the position check and the localScale flip. Nothing outside the method refers to it. Because behaviour stays the same, there is nothing new to test. A quick play-through should still show tentacles spawning both above and below the boss, with only the upper ones flipped.